The settings page forgets the chosen date and time formats. Whatever the user picked and saved, reopening settings shows the defaults again: "dd-MMM-yyyy" for date and the "hh:mm" entry for time. The page should show the saved choices so users see what is actually in effect.

Right now the page fills cboDate and cboTime, then sets selectedIndex to 3 and 2, and that is all. The comment says this is the default before any saved format is applied, but nothing applies the saved format afterward. The settings already hold dateFormat and timeFormat keys. The fix is to read each key right after its default index is set, using the same default ("3" and "2") when the key is missing, and then select that value. Each item is added with a numeric value equal to its position, so I convert the stored string to a double and assign it to selectedValue. Keeping the selectedIndex line means the default still stands if the lookup finds nothing. Convert.ToDouble will throw on a stored value that is not a number. The save path probably always writes numbers, but I should confirm that.

A test should save a non-default date format, for example the "MMM-dd-yyyy" entry whose value is 2. It should check that dateFormat reads "2", then leave settings and come back, and assert that cboDate shows that date string as selected.